When a challenge-mode round starts, the hole list the loading screen and the round read is written straight into the global stage data. Any state that data keeps tied to the holes may then not match them. The challenge start should set the holes the same way other callers do, so that state stays consistent.

Right now, when the start packet arrives, Panel_ChallengeModeLevel resets the hole score and sets maplist_idx to 0. It then assigns map_info directly on CommonDataCenter.m_GlobalStageModeData, using the step info's map for m_game_idx. It fetches that step info through Shared.ThreadSafeSingleton<Shared.Global_StageTable>.Instance. A bare field write skips anything the stage data does when its holes change. I'll route the assignment through the stage data's own setter, SetMapIndices, passing the same map, so the data owns that step. I'm inferring from the name what that setter keeps in step; I'll read it before relying on it. The maplist_idx reset just above stays as it is. Whether the setter already resets it needs a check. I'll also reach the table through Global_StageTable.Instance directly. That probably hands back the same singleton, which I want to confirm.

A test should start a challenge round with a known m_game_idx. It should then check three things: the stage data's holes equal GetStepInfo(m_game_idx).map, maplist_idx is 0, and whatever the setter derives agrees with those holes before the loading screen reads them. Other places that assign map_info directly need a look too, so the holes are set the same way throughout.